Several names in the grid spawner and the two round timers are hard to read. The spawner uses `ic` for the flag that decides whether the grid gains a column or a row next. It uses `spritez` for the spawned pieces, `rr` for the chosen character set and `r` for the cell that shows the odd picture. Both timers hold their two-digit seconds text in `secondss`. Anyone maintaining the growth logic or the timer display has to work out what each name means before they can change anything. Please give these fields and locals clear, descriptive names, with no change in behaviour.

The spawner lays out a grid of noOfRows by noOfColumns pieces. It first picks one entry of charList with UnityEngine.Random.Range(0,10) and stores it in rr. It then picks a cell index r from 0 up to, but not including, the cell count. The cell whose counter equals r gets character[1] and every other cell gets character[0]. Each instance goes into spritez, a sixteen-slot array. DestroyGameObjects walks spritez and destroys any non-null entry. While time is not over, it grows the grid on every second call, and the static bool ic chooses between a column and a row. When ic is true, a column is added (capped at 4) and ic becomes false. Otherwise a row is added (also capped at 4) and ic becomes true. When CCAppController.Ftimeover is set, inrow goes back to 1 and ic back to false.

The problem is only naming. "ic" tells a reader nothing, and its meaning only comes out after tracing both branches. "addColumn" states what true means, which is exactly how the branch reads. "spritez" becomes "sprites", the spelling the name itself already implies. "rr" becomes "characterIndex" because it indexes charList. "r" becomes "oddCell", and I will update the inline comment that mentions r so it names the new local. In both FTimer and CTimer, "secondss" becomes "seconds". That field holds the truncated, zero-padded seconds string that OnGUI copies into totalTime.

I am renaming rather than restructuring on purpose. The growth block could be simplified, and the Range(0,10) bound could follow charList's size instead of a literal. But those are behaviour-adjacent edits, and this task is to make the names readable without changing what the code does. So the hard-coded 10, the caps at 4, the inrow counting and the reset values all stay as they are. Folding the flag into an enum or alternating by parity would also be tempting, but that would go beyond a rename.

All renamed members are private or local, so nothing outside these classes should refer to them by name. The exception is Unity serialization. A private field without SerializeField is not serialized, so renaming spritez or secondss should not lose inspector data. I still need to check that neither field carries a SerializeField attribute somewhere. The public totalTime and the public static fields stay untouched, so other scripts reading FTimer.totalTime or CTimer.totalTime are unaffected. I also need to rename every use inside each method, including the reset path in the time-over handler and both instantiate branches, or the build will break.

A test should pin down that behaviour is identical. The growth sequence from the reset state should alternate rows first, then columns, every second call, and stop at 4 in each direction. The time-over path should restore inrow to 1 and addColumn to false. Exactly one cell per grid should receive the odd picture. The timer should still show "05" for 5.6 seconds and "12" for 12.3.